Each game manager compares GetCurrentGameStatus() against its own set of GameStatus names. This one uses GameStatus.TutorialGame and GameStatus.Game, while others use names like Tutorial, InTutorial, RunningGame or Playing. The tutorial and real-game checks should use the same shared names across all managers, so the shared status type is consistent and these branches keep compiling and dispatching correctly.

In P61_GameManager_297_AL, three places depend on the status. GetCurrentQuestion only pulls real question data when the status is not TutorialGame. InitializeQuestion sets up a dummy question with the tutorial animation for TutorialGame, and a real question for Game. The answer-submission code calls RunSubmittingAnswer for Game and RunSubmittingAnswerForTutorial for TutorialGame. The sibling managers do the same things under different names: Tutorial/Game, InTutorial/Playing, RunningGameTutorial/RunningGame, tutorial/question, GameTutorial/InGame, InGameTutorial/InGamePlay, PlayingTutorial/Playing. The fix is to agree on one pair, TUTORIAL and GAME_STARTED, and use it everywhere.

Here the change is a direct substitution. TutorialGame becomes TUTORIAL in all three places and Game becomes GAME_STARTED in the two that check it, and the branch logic stays as it is. I don't want to add per-class aliases, because that would keep the fragmentation. The main risk is mapping. The tutorial name has to map to TUTORIAL, and the in-game name has to map to GAME_STARTED, not to some other state. Otherwise GetCurrentQuestion's != check could start serving real data during the tutorial. Whatever sets the status probably needs checking too, so that it assigns these same values. A test should put the manager in each state and confirm it gets the dummy or real question and the matching submit path.